Players show no name title over their bodies. Once a player's body finishes loading, a name label should float above it, showing the role's name, with the main player marked as such. Without it, players in the scene cannot tell who is who.

Right now the body-loading coroutine in PlayerBase waits for the body, calls SetActive on m_RoleBody with m_IsToShow, and moves straight on to m_RoleStyle.OnBodyCreated(). Nothing ever creates a title, so RoleTitle stays null. CommonUI.PlayerTitle already holds a title prefab. I will not share that one instance across players, because each player needs its own label that follows its own transform. So right after the body is activated, I instantiate a copy, parent it under cachedTransform, set OwnPlayer to this, and call SetPlayerName with m_RoleAttr.RoleName and isMainPlayer.

I guard on RoleTitle being null so a second body load does not stack another title. That only works if RoleTitle is probably set from OwnPlayer when the title registers itself, which I still need to check. I also guard on CommonUI.PlayerTitle being non-null so a missing prefab skips the title instead of throwing. A test should check that there is exactly one title after one load and still one after a reload, and that it carries the right name and main-player flag.